If converting the downloaded master asset data throws an exception during the title screen's asset bundle loading sequence, the coroutine dies silently and the sequence never learns the conversion ended. The title screen then hangs. A failure during conversion should be logged, marked as finished and reported as an error, so the sequence can handle it like other load failures instead of stalling.

Right now, when m_MasterAssetResourceData is present, the sequence calls StartCoroutine(ConvertMasterData()) directly. If ConvertMasterData throws partway through, Unity stops the coroutine. m_MasterAssetConvertFinish probably never gets set, and the sequence waits forever for it. m_MasterAssetConvertError already exists as a field. I still need to check how the update loop reacts once the finish and error flags are both set, so that it takes the error path.

A C# iterator can't have a yield inside a try that has a catch. So I'll wrap ConvertMasterData in a new iterator and drive it by hand. Only the MoveNext call sits inside try/catch, and convert.Current is yielded outside it. On an exception I log it with Debug.LogError, set both the error flag and the finish flag, and stop. This keeps ConvertMasterData's body unchanged. In the update branch, the "AssetBundle Resource List Create Safety" log should not fire when the convert error flag is set. A test should make conversion throw and check three things: the sequence reaches the error state, both flags end up true, and nothing hangs.